Account validation misbehaves on odd but legitimate requests. When RequestUUID is missing entirely, the service does not give back its documented "RequestUUID is Invalid." refusal with code 06. It should refuse the request that way and still write the F/06 row to the account validation log table. An account number padded with leading spaces, or a payload sent without an XML declaration, should still be found. Callers depend on these codes and on the log row.

The required-field checks read like RequestUUID.Trim().ToString() == "" || ... == null. An absent element leaves the field null, so Trim throws before the "06" branch can run, and the second half of each check can never be true anyway. I'll put the null test first: RequestUUID == null || RequestUUID.Trim() == "". The same pattern needs fixing for RequestDetails, RequestDatetime and CorporateCode, and in the payment confirmation for TransactionId, PaymentMode, PaymentFlag and PaymentType. RemitterIFSC there should probably default to "". In the account split, the length test already trims, but Substring runs on the untrimmed RequestUUID. So "  0001100200300" gives a BranchCode that starts with spaces, and I'll trim before both Substring calls.

The test helper's Call needs two things. It must leave out any field whose value is null, so that a truly missing element can be sent. It also needs a Declaration parameter whose default keeps the current prefix. The tests check that a missing RequestUUID returns "06" and logs "F|06" under its RequestDetails. They also check that a payload with no declaration and a UUID with leading spaces both validate with StatusFlag "Y".